When a query's results are read in batches, a call made after the final batch does not cleanly report that the query is finished. The retrieved-record counter runs past the end of the list, so the next read can fail. Callers that poll once more should instead get a finished status and no records.

Today, when the requested end (`count`) passes `itemList.Count`, `count` is clamped to the list size and the status is set to `QUERY_ONGOING`, which here means "query finished". Afterwards `numberOfRecordsRetrieved` is advanced by `numberOfRecords`, not to where the batch actually ended. After a short last batch, the counter therefore sits beyond the list. On the next call, `GetRange(numberOfRecordsRetrieved, count - numberOfRecordsRetrieved)` gets a start index past the end and a negative length, and it throws. The status for that call would be the last-batch status again anyway.

I will set the counter to `count`, the true end of what was returned, so it never passes the list. In the clamped branch I will report `QUERY_ONGOING` only if records remain (`numberOfRecordsRetrieved < count`). Otherwise I will report `QUERY_COMPLETE`, and `GetRange` returns an empty batch.

For unclamped batches, `count` is probably `numberOfRecordsRetrieved + numberOfRecords`, so advancing to `count` should behave as before. That still needs a check. When the list size is an exact multiple of the batch size, the full last batch comes back as `QUERY_OK` and the next call goes straight to `QUERY_COMPLETE`. That case is worth a look.

The test should fetch the four table columns in batches of three. A third call should report `QUERY_COMPLETE` without throwing.